When the host locks the room's cameras, the camera disappears from Ann's hand. After the host unlocks, her first press on the camera button does not give it back, so the button has to be pressed more than once. One press after an unlock should return the camera.

Today, when the host sends the snapshot lock, the ScreenCaptureTool removes itself. But the sync menu's camera button still counts as the selected tool for that hand. So after the unlock, the first SelectOnTool probably just toggles the button off, and no tool is created. The tool going away on its own does not update the button's state. My fix is for the screen capture device, which already creates and destroys the tool, to also listen for HostControlBeRequestedToLockSnapshotEvent. It will remember the hand it made the tool in. On a lock, if that hand's selected menu controller is a PDSCameraToolButtonMenuController, it calls SelectOnTool on it so the button puts the camera away as well.

I could have made the button listen for the lock itself. But the device is what knows which hand holds the tool, so it is the simpler place. I only act when isLock is true. I check the controller's type so that no other tool gets toggled off. The listener needs the usual subscribe and unsubscribe in OnEnable and OnDisable. The test extends the existing lock scenario: Bob unlocks, the test waits for the unlock log entry, presses the camera button once with the right hand, and expects a ScreenCaptureTool to appear.